A stage's sub quest is not carried along with the duel state. When a duel is built from an input duel, the wave and other stage data come across, but the sub quest does not. Duel logic therefore cannot see or track the stage's sub quest during play. The duel state should hold it and keep it when copied.

Today the duel class holds stage-level data such as Wave, NotToDrawCardsList and InitialPlayerResource. Its copy path takes each of these from inputDuel, so a copied duel keeps them. There is no slot for the stage's sub quest. Whatever StartSubQuest creates has nowhere to live on the duel, and copies could not keep it. I'll add a SubQuest property next to Wave, with a short comment that StartSubQuest creates it. I'll also assign it from inputDuel right after Wave, so copies keep it the same way.

The assignment copies the reference, exactly as Wave is handled, so a copy shares the same sub quest object. If a sub quest turns out to hold progress that changes during play, that sharing needs a look. It can also be null when a stage has none, so readers must check for that. StartSubQuest and any code that serializes the duel probably need updating too. A test should check that a copied duel keeps the sub quest and that a stage without one still starts.